The cached FBKD info list can serve stale data after it is reloaded: a secondary lookup built from the old list survives the refresh. The fetch routine also overwrites the shared database code while it loads, which can leave the cache pointing at the wrong database. Reloading should give consistent, current data for the right database, whether loading is sync or async.

In both the async and sync getters, when the cache is refreshed, the code sets `_DTB` from `Ctx.EntityInfo.GetMasterEntityCode(typeof(FBKD))` and reassigns `_list`. It leaves `_dic` untouched. `_dic` is probably a dictionary keyed off `_list` and built lazily elsewhere, so once it exists it keeps pointing at rows from the previous list. Setting `_dic = null` right after `_list` is replaced in both paths makes it rebuild from the fresh list on next use. I'd still check where `_dic` is populated, to confirm it is rebuilt when null rather than assumed to exist.

Inside the fetch under `_lockObj`, the code assigns `_DTB = criteria.DB`. That means a fetch run for any criteria silently changes the shared cache key. The callers already set `_DTB` themselves, so the fetch should not touch it. It only needs the database code for the default query, so I'll build the `pbs_RE_FBKD_` table name from `criteria.DB` directly. A custom `SqlText` still wins over the default query.

A test should reload after a DB switch and check two things. First, dictionary lookups reflect the new rows. Second, a fetch with a different `criteria.DB` does not change `_DTB`.